Saving a button configured as an action button crashes when no action has been picked. This happens when the action tuple is still in its initial empty state, or when the selection dialog is confirmed without choosing anything. The same applies to the second action when that option is enabled. Saving should succeed in these cases and store the button with no action instead of throwing.

When ActionChecked is true, the save code sets ButtonType to Action and copies SecondActionChecked into UseSecondAction. It then builds a ServiceAction from Action.Item2.ID and Action.Item1.ID without checking for null. The second action is built the same way from SecondAction whenever SecondActionChecked is set. The comment above already admits the problem. UpdateViewModel starts both tuples as (null, null), and a confirmed dialog with no selection also yields (null, null). In either state the save dereferences a null Item and throws.

I'll guard each construction. A ServiceAction is built only when the tuple itself, Item1 and Item2 are all non-null; otherwise the property is set to null. For the second action the same checks sit behind SecondActionChecked, so an unchecked second action still gives null as before. Null here is consistent with "no action", and it matches how the file already treats missing selections, storing -1 for the IDs further down. Blocking the save or showing a validation error would be a larger UI change that the task doesn't ask for. I'm leaving ButtonType and UseSecondAction as they are, so a button can end up with UseSecondAction true and SecondAction null. Code that reads Action or SecondAction probably needs a look to confirm it tolerates null. The comment should say that missing items are stored as null. Tests should cover saving with (null, null), with a half-filled tuple, with both actions fully set, and with SecondActionChecked false.